Several UI job tests each repeat the same dozen lines to build a loudspeaker source through the application's source factory and attach it to the session's project. The copies have drifted: some pass the window and some the test or session as the attach owner, and some pump afterwards while others do not. Source setup should be written once and shared, so the tests stay short and consistent.

Today MapOneBoxOverOneZone does the whole job by hand. It pulls the Windsor container out of the session's private "container" field and builds a RenderContext placement, a one-channel ChannelInfo2 reference with a cloned spectrum, and a FilterStage output buffer. It then resolves IInstantiator to create the box with a StateStoreImpl. Finally it asserts Layout.vgns and attaches the box with s.Window as owner. The helper tests for edit, help/transmit, system and speaker layout export carry near-identical copies. Some of them attach with s or this as the owner.

I am putting two methods on MainWindowSession. NewSource builds the source and picks the factory overload by whether an object collection is given. Add asserts vgns, attaches with Window, and pumps. Keeping them separate matters because SpeakerLayoutExportTests sets Label and Settings before attaching, and SystemJobTests sets Selection.Channel. Here the box never gets a variable, so creation and addition become one line.

One thing changes in this helper: it now pumps after attaching, which it did not do before. The existing mapping assertions should still pass with that.